In the Android SDK client code, some local variables have vague or misleading names. One example is a list of card properties called `property`, which reads like a single item. The names should say what each variable holds, so the card-lookup code is easier to read and review. Behaviour must not change.

Right now the method calls `GetIdmCid` to split the MIT card identifier into an IDm and a CID. It then asks `_walletClient.GetCardProperties` for that one CID and stores the result in a variable named `property`. That value is a `List<CardProperty>`. The next line takes `FirstOrDefault()` into `cardProperty`, so the singular name on the list is easy to confuse with the single item taken from it. I will rename the list to `cardPropertyList`. That keeps it clearly apart from `cardProperty`, and the null check that throws `ArgumentException` when no property comes back stays exactly as it is.

This is a pure rename with no logic change, so there are no edge cases to handle. It is part of a wider naming cleanup in the same area. `mid` becomes `mitCardIdentifier`, `_returnVal` becomes `result`, and `requVAS` becomes `loginResponse`, since that variable holds a `LoginResponse`. I will not rename any types or APIs, only locals. Existing tests should keep passing unchanged. A build and a quick check that the unknown-card case still throws are enough.